The entity classes read and write their fields through accessors named M48, M56, M55, M57, M40 and M54. These names say nothing about what they do, so the property code is hard to read and review. The accessors should carry names that say what each one reads or writes, consistently across the codebase.

In this class, Name, OperatorHelp and TechnicianInstruction get their values through M48 and set them through M56, keyed by column names like "name". Save calls M56 with "id_equipment" and equipment.Id before base.Save(). Judging by the usage, M48 probably returns a string column and M56 is a general setter. Elsewhere M55/M57 handle references, M40 a nullable int, and M54 a Guid. I'll call them GetString, SetValue, GetReference, SetReference, GetNullableInt and GetGuid.

This is a rename only. Column keys, argument order and the call to base.Save() stay as they are. The methods are declared in a shared base class, so the rename has to land there and in every entity at the same time, or the build breaks. I could keep the old names as forwarding wrappers, but that leaves two names for each accessor, so I'd rather rename them outright. No behaviour changes, so compiling is the main check. An existing round-trip test that saves and reloads an entity should still pass.